When a clip from one explorer's grid is dropped on a bin, it is written to the bin. But the other explorer's grid, which shows that bin selected in the tree, does not list the clip. That grid should show the dropped clip so users see the bin's real contents.

Here the explorer builds a split container with an IpdGridTreeView on the left and an IpdGridView on the right. The tree never learns which grid it drives. So when its controller handles a drop onto a bin, it probably updates the stored bin content but has no grid to refresh and no quick search to reset. The grid beside it keeps showing stale rows. I could make the grid listen for tree events, but the controller already owns the drop logic. Giving it a direct reference keeps the refresh in one place. I will set m_Tree.Controller.GridView and Controller.QuickSearch right after creating m_Grid, before InitColor and before both controls go into the panels.

The mini client DB form builds its own gridTreeView and needs the same wiring after InitializeComponent, because GridViewMiniClientDB only exists from then on. The controller's own code has to accept and use these properties, and that part still needs a look. The test should stop counting BinElem rows. It should instead wait until the bin grid's Modele.PrincipalIndex holds a row whose ID is the asset. A right-click test should also assert that McBin is visible before clicking an item.